The enemy spawner hard-codes its numbers. Enemy type ids (0 to 4, plus -1 for a squad) appear as bare literals in both spawn switches and in every enemy-data lookup. The random gap between spawns (300 to 550 hundredths of a second) and the cap of 12 live enemies are also written inline. The meaning of these numbers is only recorded in comments, and they can drift from the ids and limits used elsewhere. The spawner should use the project's shared level definitions for these values, so tuning and id changes happen in one place. Spawning behaviour must stay exactly the same.

The spawner has two switch statements keyed on an int enemy type, one for the search-and-destroy mode and one for point-A-to-B. Each case spawns a prefab at a fixed spawn point and passes it `sadLvlManager.getEnemyData(n)`, where `n` repeats the literal from the case label. Elsewhere, the timed spawn loop picks the next gap with `Methods.getRandomNumber(300, 550) / 100f`. The PAB loop only spawns while `LMC.totalEnemyUnitsInScene < 12`. The mapping of 0 soldier, 1 commando, 2 HUMV, 3 helicopter, 4 tank and -1 squad lives only in a comment.

The problem is duplication without a name. The same id is typed twice per case: once in the label and once in the data lookup. A typo in either place would quietly give a unit the wrong stats. Any other script that generates or interprets these ids has to agree with literals it cannot reference. The interval and cap are tuning values buried in coroutine bodies, far from the other level settings.

I want to reference named values on `LMC`, which this class already uses for `gameplayOver` and `totalEnemyUnitsInScene`. That makes it the natural home for the spawn interval bounds, the scene cap and the enemy type ids. I need to confirm that `LMC` defines these names and that they are compile-time `const` ints. C# case labels require constant expressions, and a static readonly field would not compile there. I considered an enum, but the ids flow through int-based methods such as `generateEnemySpawnId`, `generatePABEnemyId`, `getEnemySquad` (which returns an `int[]`) and `getEnemyData` (which takes an int id). Switching to an enum would mean changing those signatures and their callers across other files. Int constants keep the change inside this class.

The values must match the current literals exactly. The soldier id must be 0, rocket/commando 1, HUMV 2, copter 3, tank 4 and squad -1. The interval bounds must be 300 and 550, and the cap 12, or behaviour changes silently. I'll check each definition in `LMC` rather than assume. Two ids sharing a value would also be a compile error, as duplicate case labels, which is a useful guard. The inclusive/exclusive semantics of `getRandomNumber` stay as they are, because only the argument source changes. The squad case keeps its behaviour in both modes: it expands via `getEnemySquad` in SAD with the `Constants.totalSpawn` early exit, and does nothing in PAB. The naming is slightly inconsistent, since the commando is keyed by a rocket name, but that matches the `onRocketSpawn...` methods, so I keep it.

The surrounding comments still describe the numbers in words: "about 3 to 5.5 seconds" and "At most 12 units". They stay correct only while the constants hold those values. I leave them, but they will go stale if someone retunes the constants. Other code that produces or consumes these ids, such as the level managers' id generators and `getEnemyData`, probably still uses literals. That needs a look in a separate pass, because the point is a single source of truth.

A test should show the refactor is behaviour-neutral. For each id, the SAD and PAB paths should spawn the same prefab type with the data returned by `getEnemyData` for that same id. The squad id should expand in SAD and spawn nothing in PAB. Generated gaps should fall within 3.00 to 5.50 seconds as before. The PAB loop should stop spawning once twelve enemies are alive and resume when the count drops.